The save logic in this file refers to open-state and file-reference-location values under names that the rest of the file layer no longer agrees on. It uses a "created new" state, an "opened as refer only" state and an "unset" reference location, while neighbouring files spell these values differently. The mismatch stops the file layer from building cleanly and makes it hard to tell which state is meant. The save paths should use the same value names as the rest of the project, and their behaviour should stay exactly as it is.

In this file the save paths branch on the open state and on the file reference location. The first check re-saves an MLV5 file in the newest version, but only when the file was not opened as create-new, the state is not EnumOpenState.CreatedNew, and the application version differs from the file's version. A later branch covers the created-new case, and another covers EnumOpenState.OpenedAsReferOnly. Each of these, and one more path near the end, reads the reference location from the option setting. It falls back to Local in some cases. If the value is still EnumFileReferenceLocation.Unset, it shows a SaveBrowseDialog and treats Unset coming back from the dialog as Cancel.

The trouble is naming, not logic. The same enums are spelled differently in each file. One neighbouring file compares against EnumFileReferenceLocation.NotSet and LocalFile. Another uses EnumOpenState.New and NotOpened. This file uses CreatedNew, OpenedAsReferOnly and Unset. Across the coordinated edit the other files settle on CreateNew, NotSpecified and Local. So the enum definitions probably carry those names now, and any reference still using an old spelling will not compile.

I am going to rename the references here, not add aliases to the enums. Aliases such as an obsolete member that equals NotSpecified would let old spellings survive. They would also keep the inconsistency that caused this in the first place. The change is purely mechanical. CreatedNew becomes CreateNew in both the version-upgrade guard and the created-new branch. OpenedAsReferOnly becomes OpenedReferOnly. Every Unset, both the "not yet decided" check and the dialog-cancel case, becomes NotSpecified. Local is already the spelling used here, so those cases stay untouched.

The edge cases are about keeping behaviour identical. In the version guard the state condition must stay negated, so create-new files still keep their chosen output version. In each dialog switch the NotSpecified case must still return EnumResult.Cancel and not fall through to Local, because closing the dialog without a choice has to stop the save. This file has three near-identical blocks that handle the reference location: the created-new path, the refer-only path and the later path. Each has both the pre-dialog check and the switch case, and missing any one of the six spots would leave a compile error or a mismatched comparison. I should also confirm that the enum values keep their underlying numbers. A rename that reorders members could change what saved option data means, and that still needs a look in the enum's own file.

Beyond this file, the other file-layer classes and the variable dialog need the same renames. That includes the close path, which resets to EnumOpenState.Closed and EnumFileType.Unknown, and the global-check creation, which now uses EnumFileType.GlobalCheckTable. Those files have their own conditions, and I should read each one as I edit it instead of doing a blind search-and-replace. A project-wide search for the old member names should come back empty once everything is done. The repeated Japanese and Chinese comments can stay as they are.

A test should pin down three behaviours. A newly created file saved for the first time with the reference location not specified shows the browse dialog, and cancelling that dialog returns Cancel. A file opened refer-only follows its own branch and not the created-new one. An MLV5 file opened from disk with an older version is upgraded on save, while a created-new file is not. If the enum values are persisted, a round-trip check on the stored option value would also catch any accidental renumbering.